The tournament badges in the lobby sidebar break in a few ways. If a tournament's theme has no matching lobby tile, creating its badge throws instead of just logging the problem. When a new theme appears during an update, the refresh loop quits early, so the remaining badges are never refreshed. Tearing down a second sidebar instance also wipes out the static instance reference that the live one still owns. I want missing tiles to be logged with the badge hidden, every node refreshed on update, and the shared reference cleared only by its owner.

In CreateCardNode, when no tile matches tournament.theme, the code logs an error and then keeps going. It reads uiTile._theme._id to look up the LobbyCardSettings and later reads uiTile.IsCleared, and both of those dereference a tile that probably isn't valid. The doc comment says the no-match case is "only logged", but the method really falls over. I'll look the card settings up with tournament.theme, which is the same id the tile was matched on, so the lookup no longer depends on the tile at all. Then I'll explicitly null uiTile in the no-parent branch and hide the node whenever uiTile is null, the same way a cleared tile already hides its badge. I'm nulling it explicitly because it's unclear what uiTile holds at that point. One thing still needs a look: SetParent is called with a null parent in that case, and the tile that would normally keep a reference to the badge won't have one. Both seem acceptable since the node is inactive.

In the update loop, the new-theme branch calls Populate(tournaments) and then breaks. The comment itself says Populate only adds keys that aren't present yet, so carrying on is harmless, and breaking skips the refresh for every node after it. Changing break to continue keeps the loop going through the remaining nodes.

OnDestroy sets instance to null unconditionally. If a duplicate sidebar is destroyed while another instance is the live one, the live one loses its static reference. Guarding with instance == this fixes that.

Tests should cover four things. A tournament whose theme has no tile should produce a hidden node and no exception. A Tall card setting should still offset the badge even when the tile lookup fails. An update that introduces a new theme in the middle of the list should still refresh the later nodes. Destroying a non-current instance should leave instance intact.